Some serial AT-command checks report failure even when the device answers OK. The WiFi restart check counts only a reply that is exactly "OK". The production-done step always reports false. The same steps should pass whenever the reply contains OK, so production runs are not falsely stopped.

Today the WiFi restart method sends AT+WIFIRESTART (or another command chosen above it) through ExecCmd. It then returns "OK".Equals(result), so any reply with extra text around the OK counts as a failure. The AT*PROD_DONE method copies the raw reply into msg but never sets result, so it returns false every time. I will change both to check whether the reply contains OK, using -1 != IndexOf("OK"), which is the test other callers already use for AT replies. I will not trim and compare, because the real replies probably carry echoes and line endings. One edge case: a reply like "NOT OK" would also pass. I accept that to match the existing style.

The reset command picks AT+POWEROFF when PowerBank is "YES". Today it calls PowerBank.Equals, which throws if that setting is null. I will reverse the comparison so a missing setting just falls through to AT+RSTSET. Tests should cover several cases: a reply containing OK inside other text passes for both checks, a reply with no OK fails, and a null PowerBank does not throw.